Shaking an object that is already shaking stacks a second shake on it. When both shakes end, the object can be left at an offset instead of its original resting position. A repeated shake on the same target should restart its shake and return it to where it started.

Today ShakeEffect.Shake always builds a new ShakeItem and appends it to ShakeList, even if an item for the same Transform is still running. Each item probably records the transform's pose when it starts. A second item created mid-shake would then record an already displaced pose and restore the target to that wrong spot. Two items also drive the same transform at once. Removing the old item and adding a fresh one would not help, because the fresh item would still capture the displaced pose.

My plan is to look up an existing item by its target and call Shake on it again, creating and adding a new item only when none is found. ShakeItem keeps its transform in the private _transform, so it needs a read-only Target property for the lookup. I still need to check that ShakeItem.Shake, when called on a running item, resets intensity and decay without overwriting the stored resting pose. A test should shake one transform twice in a row, run until the shake finishes, and assert that the position equals the original and that the list held only one entry.